On the device configuration page, if a relay's "used in VoIP calls" setting is changed and nothing else is, the page does not report unsaved changes. Saving and the discard prompt ignore that edit. The edit should count as a pending change, the same way relay state, alias and sensor edits do.

The pending-changes property rebuilds the relay list from the configurator on every read and compares it with View.Reles in order. It uses RelayEqualityComparer.ForRestState and later ForAlias, and compares sensors with DigitalSensorEqualityComparer.ForActivation. None of these comparers looks at IsUsedInVoip, so toggling a relay in the VoIP relays grid leaves the property false. I could give RelayEqualityComparer a new mode for this. A direct in-order comparison of the projected IsUsedInVoip values is smaller, though, and it sits next to the other checks. I also update the comment to say lists are compared by use in calls as well.

A mismatch in relay count already makes the rest-state comparison unequal, so the new check only decides the outcome when the lengths match. This adds one more GetRelayRestStates call per read, which means querying the configurator again. That is probably acceptable, since the other checks already do the same. Tests should show that flipping only IsUsedInVoip on one relay makes the property true, and that setting it back makes it false.